Three problems in the script-run dialog. After I edit a script in the editor and confirm, the dialog still shows and uses the old commands until I reopen the file. After a compile-and-run finishes or is cancelled, the Select and OK buttons stay disabled, so the dialog is stuck. Arguments I type into the arguments box are ignored; the run uses the configuration's stored arguments instead. Each should behave as expected.

When the edit dialog returns OK, the handler only calls initGUI. That redraws the controls from the `_Prm` object already in memory, which still holds the commands read before the edit, so the saved changes never reach the GUI. I'll reload with openPrmFile(_Prm.SourceFile) instead, so the file is parsed again the same way as on first open. SourceFile is read before the call, so it doesn't matter if openPrmFile replaces `_Prm`. A test should edit a command, confirm, and check that the list shows the new text.

The completion callback runs in BeginInvoke. It clears `_CancelEvent`, hides btnCancel and calls initGUI, but it never re-enables btnSelect or the OK button. Those are probably disabled when the run starts, and initGUI apparently doesn't restore them. I'll set both back to enabled there, since that path runs whether the task completes or is cancelled.

The run is started with cnf?.Configuration.Args, which bypasses the text box entirely. Passing tbcArgs.Text respects what the user typed. It also no longer depends on cnf. A test should change the arguments box and confirm that those exact arguments reach compileAndExecuteAsync.